The lobby's player list is display-only. Each team row shows a stored name and a faction, but nobody can sit down at an open team or change its colour, faction, starting commander or computer player. The dropdown a row can open lists no choices at all. A skirmish or hotseat lobby therefore can't actually be set up from the UI. Rows should let the local player take an open team, and let the host (or the team's own player) pick each setting from a populated list. In hotseat, one machine should be able to seat several humans. Rows should show the player's name when a player holds the team.

Right now `LobbyPlayerEntry.Awake` wires only the settings button, and even that sits behind a null check. `SetEntry` writes `LobbyTeamState.StoredName` into the name text and passes the faction index to the faction controller, also guarded against missing references. `IconDropdown.Open` records the type and team id and shows itself, and `Close` hides it again. Nothing ever fills the dropdown with choices, and no row button can open it, so the `OnChangeColor`, `OnChangeFaction` and related events have no way to fire from a click.

On the row, I'll add serialized buttons for taking the team and for colour, faction, wielder and AI mode. The team-taking button calls `NetworkTeamManager.Join(TeamId, null)` on the lobby facade, and each of the other four opens the row's `IconDropdown` with its type. The row needs the lobby facade, the `NetworkLocation`, the faction and wielder lookups and localization. I'll get these by Zenject injection instead of widening `SetEntry`, whose callers I'd rather not touch. I'm dropping the null guards: these fields are now required, and a missing reference should fail loudly rather than leave a silently dead row.

`SetEntry` then decides what each control shows. The name comes from the client holding the team, falling back to the stored name. Colour goes to the colour controller. The take button is active only when the team is open, has no client, is not a computer player, and the local client may take it. That last condition holds in hotseat, where one machine seats several humans, or elsewhere when the local client holds no team yet. Colour, faction and wielder are interactable when the team is open and the local machine is hosting or is the team's own player. The AI mode button is active only for the host on an open, unheld team. The open flag is the one `SetEntry` already uses.

Button captions and dropdown items must read the same, so the text formatting lives in static helpers on `IconDropdown` that the row also calls. Faction index 99 means random, so it reads "Common/Random", and an unknown faction reads "Common/None". A null or random wielder reads random, and an unknown one falls back to its name. AI mode None reads as human.

`Open` first calls `Close`, which destroys the previous item buttons, so reopening never stacks lists. It then instantiates one item per choice into the container. The choices depend on the type. Colours run over `LobbyState.MaxTeams`. Factions are the random entry plus the playable factions. Wielders are the random entry plus those of the team's current faction. AI modes are human plus each difficulty. Partnerships run from -1 up to one below the map's total player count. The `for` loop variables are copied into locals before the closures capture them. Each item is named after its choice so tests can click it by path. The `OnChange*` events stay raised by the choose methods as before.

Other pieces have to line up. The main menu's hotseat button needs to reach a lobby with `NetworkLocation.Hotseat` bound. The local game should register the player under a platform name, or the name text would be empty. Scene loading should unload the old scenes before the new one loads, so path lookups find only the lobby's objects. Tests should open a skirmish lobby, click a row's take-team button and check the row now shows the player's name and hides that button. In hotseat, a second row should still be takeable. Opening each dropdown should list the expected named items, and reopening should not duplicate them.